Two things go wrong when talking to USB printers. Opening a printer by name hands the native open call a byte buffer with no terminating zero, so it can read past the name. Worse, the status queries that read a value from the printer loop forever when the printer's reply never parses, for example a closed handle, a failed read or a short or non-hex reply. The application hangs. Those queries should return 0 instead.

Today the open path allocates `deviceNameByte` at `printerName.Length + 16` but then replaces it with the result of `Encoding.Default.GetBytes`. That array is exactly the encoded name with no trailing zero. `OpenUSBPrinter` takes a raw pointer, so it probably reads until it finds a zero byte. I'll size the array as `Encoding.Default.GetByteCount(printerName) + 1` and encode into it in place. The last byte stays zero, and multi-byte characters are counted correctly rather than by character count. The same pattern exists where the other helper opens by name and needs the same fix.

Both query loops run `while (blnNext)` and, per the existing comment, repeat until a reply parses. Each pass already sends and reads the command three times. A failed send, a closed handle, a reply of 15 characters or fewer, or a non-hex reply, which throws into the empty catch, just starts another pass. Rather than adding a retry counter, I'll set `blnNext = false` at the end of every pass. The method then returns the parsed value, or `returnValueInt32`'s 0 when nothing parsed. Any caller treating 0 as a real value probably needs a look. Tests should run these queries with a timeout and check that they return 0 within the limit: once with status checking (`Session.isJianChe`) off, and once after the handles are closed.